The GetPrivateNotPrivateCustDetails endpoint has no test. It should return only the requested entity's active customers matching the name, either inside the private books or outside them, depending on PrivateOrNOt. That behaviour needs pinning down so later refactors of the query don't quietly break it.

The tests in this class stub tables through `_b.Rows`, call an endpoint through `Ok`, and then look at the returned body and at `_b.SqlOutput`. The neighbouring test does this for a search filter, checking `@searchString=%A%`. Nothing covers the private/not-private customer lookup yet. From the query string, the endpoint probably filters CustomerDetails by entity, by name and by an activation flag of 0, and then switches between `BookName IN (` and `BookName NOT IN (` based on PrivateOrNOt.

I'll seed two customers, Ann on entity 3 and Bob on entity 4, both with activation flag 0. For the Private call on entity 3, the body should include Ann and leave out Bob. The fake backend probably does not evaluate the book subquery, so I won't rely on rows to tell private from public. Instead I'll run a second call with Public and assert that both the IN and the NOT IN fragments appear in the accumulated SQL output. That shows each mode produces its own branch.